Writing a null string setting behaves differently depending on whether the registry key already exists. When the key is there, null is stored as an empty string. When the key is missing and gets created, null goes through unchanged, so no empty value ends up there. Multi-string settings have the same gap: a null array under a missing key throws. Null and empty values should be stored the same way whether or not the key already exists.

In setRegistryValueSZ the null-to-"" substitution sits inside the branch where RK.OpenSubKey(key) is non-null. The create branch hands val to SetValue as it is. setRegistryValueSZM is similar. The existing-key branch replaces a null or empty array with reg, the single-empty-string array. The create branch only checks val.Length, so a null array throws there. The comments even admit this asymmetry. The earlier part of setRegistryValueSZM, the one that writes a .reg file for non-admin, non-Vista callers, also receives val. I still need to check how that part handles null.

I could copy the check into each branch, but the cleaner fix is to normalise val once at the top of each method, before MatchingTable.WriteOrNot. That way every path sees the same value: the existing key, the created key, and the .reg path for the multi-string case. Once that's done, the per-branch checks and their comments are redundant and can go. Empty non-null strings are unaffected.

A test should delete the key tree first and then set a property to null. EnvironmentManager's AskBeforeClosing is a convenient one. The test then asserts that the newly created key holds "" for that field. A matching case for a null string array under a missing key would also help.